A stability specification is built for each combination of location, soil geometry, model and load situation, and each one needs its own MStab parameters. Today, if a caller copies one shared MStabParameters, it still shares the geometry creation options and calculation options with the original and with the other copies. Changes for one location then leak into the others and into the caller's settings. Each specification needs a fully independent set of parameters.

MStabParameters holds references to a MStabGeometryCreationOptions and a MStabCalculationOptions, and ZonesType just forwards to CalculationOptions. A shallow copy of the parameters would still point at the same options objects. So setting SoilGeometryType, SoilGeometry2DFilename, MaterialForDike, IsDrySituation and the other per-location values on a copy would change every other copy and the caller's original. The new specification builder needs to take the user's parameters, leave them untouched, and fill in model, database, project file name and geometry options.

I'll give both options classes a Clone based on MemberwiseClone. Their members, as far as I can see, are value types, enums or strings, so a shallow copy is enough. Then MStabParameters.Clone does a MemberwiseClone and replaces both options references with clones. I prefer this over having each caller copy fields by hand, which would silently break when new options are added. If either options class later gains a mutable reference member, its Clone needs updating. A test should change options on a clone, including ZonesType, and check that the original does not change and that the clone's options objects are distinct instances.